When the network connection drops while a file chunk is being uploaded over REST, the transfer fails outright and is not retried. A cut connection should be treated like other transient failures, so that the chunk is sent again and the upload completes.

Right now safeTransferBytes posts a chunk through HttpClient and catches only System.Net.WebException. After logging, it pauses five seconds and retries while the total retry counter has not gone past MaxTotalRetriesCount. Any other exception leaves at once. When the connection is cut mid-request, HttpClient most likely surfaces an HttpRequestException rather than a bare WebException. That would explain why a dropped connection aborts the whole transfer even though the retry path exists.

I will widen the catch to an exception filter that accepts either WebException or HttpRequestException. That keeps one retry body and leaves every other exception propagating as before. Catching Exception wholesale would also retry programming errors and server-side rejections, such as a wrong key, which must still throw with the server's text. The log message stays "Caught WebException during transfer chunk…", so existing log consumers still match. I also need to update the summary comment. A test should route traffic through a relay that resets one connection, and then check two things: the downloaded content matches the original, and the retry log line appears for the affected packet.